The ACS misbehaves in two cases. When no action type can be chosen, recommending "do nothing" can fail instead of quietly falling back. Activations spread from dimension-value pairs to action chunks come out as zero for most chunks. Both should work, so choices stay sound.

When m_a is empty, the ACS sets bestaID to the DO_NOTHING action chunk's WorldID and calls rules.Add with an empty component list. If that key is already in rules, Add throws and the whole decision fails. That can probably happen when DO_NOTHING was already entered earlier in the step, though that still needs a look. Assigning through the indexer gives the same result whether or not the key exists: an empty list for DO_NOTHING. I do not need a separate ContainsKey check.

The activation spread computes 1 / aix.Count * dv.Value. If Count is an int, that is integer division. It gives 1 when Count is 1 and 0 for any larger count, which wipes out activation for chunks with more than one pair. Writing the numerator as 1.0 makes the division floating-point, so each chunk gets an even share. Tests should check that the no-action-type path returns DO_NOTHING without throwing, and that multi-pair chunks get nonzero activation.